In the bucket-based node selection and removal code of the layout compatibility namespace, several local variable names say the wrong thing. The variable that holds the smallest in-degree seen so far is named as if it were a degree difference. The source of an incoming edge is called a "child" and the target of an outgoing edge a "parent", which reads backwards. Please rename these locals so the names match what they hold, with no change in behaviour, so that future maintainers are not misled.

Right now the selection loop walks a bucket starting from lobjBucket.First and keeps the node with the fewest incoming edges, comparing mobjInEdges counts with a strict less-than. The running minimum is stored in lngDegreeDiff. That name suggests an out-minus-in difference, which is probably the key used for the buckets elsewhere, but this loop only compares raw in-degree. I rename the pair to lngMinInDegree and lngInDegree. The comparison and the tie-breaking stay as they are: the first node reached with the lowest in-degree still wins.

In the removal routine, each incoming edge's Source goes into objChild, and each outgoing edge's Target goes into objParent. Whether "child" and "parent" are right depends on which way edges are meant to point, and the code never says. What the code does say is which end of the edge each variable holds. So I name them objSource and objTarget. The alternative, swapping child and parent, would just move the confusion somewhere else. The self-loop checks, the remove-from-bucket, edge-list update and reinsert sequence, and the comment about self-loops all stay the same.

All of these are locals, so nothing outside the methods has to change. It is worth a quick search to make sure no comment elsewhere still refers to the old names. A test would not catch a rename itself. The useful check is that the existing ordering tests still pass, especially ones with self-loops and with ties in in-degree inside a bucket, so the selection order is shown to be unchanged.